The data transfer export and import do not reliably round-trip. The export (数据传输（导出）1 2016 and the older 数据传输（导出）1) should pack only this office's counties. For 济南市 that means the 3701 counties, not another city's. The enterprises' sub-tables, such as the cement table, must go with them. The matching import (（导入）1 2016 or （导入）1) must then bring that zip back from the path the file dialog gives. Splitting that path only at backslashes is fragile. Both pairs should work end to end, so offices can exchange data without losing or mixing records.

The current test for M27 only opens 数据传输（导出）1 2016, ticks chkHJGLQK and checks that there are no errors, that the message list lacks "数据导出失败！" and that the zip holds one encrypted entry. It seeds a single T_BAS_HJGL_STS row. It never checks which regions went out, never looks at sub-tables, never covers the older 数据传输（导出）1 form, and never imports anything. So it would pass even if the export ignored the office's region or the import could not find the file.

In the export form, the code that builds the tables sets strXZQDM to string.Empty just before the per-table loop. That throws away the region code chosen earlier, so the filter on XZQDM is probably lost and every city's rows go out. I'll drop that reset so the office's code stays in force. Separately, several places take a path apart by hand with Split('\\') or LastIndexOf('\\'). These are the zip entry name in both export forms, the folder and file name handed to UnZipFile in both import forms, and the copy helpers in SystemSet. I'd rather use Path.GetFileName and Path.GetDirectoryName than keep patching the string arithmetic. They handle either separator, and they don't break on a path with no backslash, where LastIndexOf gives -1. The comments around UnZipFile and ZipFile that describe the split at the last backslash need rewording to match.

The test becomes a Theory over the two pairs, (导出）1 2016 with （导入）1 2016 and 导出）1 with 导入）1. Because the forms differ in type, I'll open them as plain Form and reach fields by name. I'll seed three cement works (HYLBDM '3011') in T_BAS_GYQY with matching T_Bas_GYQY_SN rows. Two of them are in 370102 and 370112, and one is in 370202, another city. Every key starts with the per-run ID so cleanup can use LIKE.

For the export, I'll tick chkYBGYQY and radBXY and pump until btnExport is enabled again. Then I'll require "数据导出成功！" and no errors. In dtCZJG, the rows for 工业企业污染排放及处理利用情况 and 水泥企业污染排放及处理利用情况 should both show 记录数量 "2", which pins the region filter and the sub-table. The zip should have exactly one entry named "2016.xml", so no folder leaks into the name, and it should be encrypted.

Then I'll delete the seeded rows and open the import form. I'll select node 370100 in trvXZQDM and point txtImportPath at the zip. The frmDRCSSZ dialog raised by btnDRCS_Click has to be answered from a timer: radBXY, radSJTHMS and radFK, then btnOK. After ticking chkYBGYQY and running btnImport_Click, I'll pump until btnImport is enabled. I'll assert no errors and no "数据导入失败！". Both T_BAS_GYQY and T_Bas_GYQY_SN should then hold exactly two run rows, both with XZQDM under 3701. That proves the 370202 enterprise never travelled and the folder/file split found the zip.

Cleanup has to undo more than before. Besides the enterprise rows and the temp folder, the settings dialog probably writes into T_OTH_SJGLGZSZ. So I'll record its IDs before the run and afterwards delete any row not in that set, or every row if the set was empty. That keeps the other tests' state intact. The same delete of the enterprise rows runs again in finally, in case the import assertion fails halfway.